The cooking scripts still play their sounds through the old WUU_AudioManager. The game's audio is moving to a new audio manager that keeps the music and sound on/off settings. The pizza station's pick-up and trash sounds should play through that manager like everything else.

In DCG_CookingPizza, two clicks play a sound through WUU_AudioManager.instance.PlaySound. The first is when the player presses on the pizza and it becomes currentDragObj ("sound_choose"). The second is when it is dropped on an unlocked DCG_Trash, just before cookingObj is destroyed ("sound_delete"). DRADELIX_AudioManager now holds the singleton, survives scene loads, and reads its music and sound flags from PlayerPrefs. The other DCG scripts are switching their calls to it. If the pizza stays on the old class, its sounds may ignore the sound toggle or miss clips entirely, and it blocks removing the old manager.

The fix is a plain rename of the call target at both sites, with the clip names unchanged. The new PlaySound does nothing when sound is off or when no clip matches the name. So "sound_choose" and "sound_delete" must exist in its audioClips array, and I still need to confirm that. A test should check that both actions play the right clip when sound is on and play nothing when it is off.